In the hero block animation, the handler that finishes the animation when the hero reaches a block idle pose is named as if it were meant to draw a card. It has nothing to do with drawing cards. It only reacts to the animator entering BlockIdleUp or BlockIdleDown and then completes the animation. The misleading name makes the block flow hard to follow and invites wrong assumptions when someone debugs it. The handler's name should describe what it actually responds to. Behaviour must stay exactly the same.

Right now, when the block starts, the code registers HandleStateThatWasSupposedToDrawCardComplete as the enter action for both AnimatorStates.BlockIdleUp and AnimatorStates.BlockIdleDown. It then sets the BlockDown bool from whether the opponent is local and fires BlockTrigger. When either idle state is entered, the handler unregisters itself from both states and calls Complete(). Nothing in that handler touches cards. The name reads like a leftover from some other animation and hides the fact that it is the block-pose completion point.

I'm going to rename it HandleBlockIdleStateEntered. The name then says exactly when it fires: on entry to a block idle state, whichever pose the BlockDown bool selected. I'm keeping a single shared handler rather than splitting it into one handler per idle state. The existing comments say both registrations have to come off whichever state fires, so a later block does not complete this animation again. One method referenced at all four call sites keeps that symmetry easy to check.

The risk with a rename in an event-registration pattern is a mismatch. If the registration uses one delegate name and the unregistration uses another, the unregister silently fails and the animation completes twice on the next block. So all four references must change together, two RegisterEnterAction calls and two UnRegisterEnterAction calls. The method is private, but I still want to search the project for the old name, for example in comments, reflection or other files, before I finish. A test should drive the block into each idle pose, check that Complete runs exactly once, and check that a second block does not re-trigger completion on the first animation instance.